In the test-settings menu for the fiber cable, tapping the refractive index field opens the full text keyboard. It shows no title and says nothing about which field is being edited. A refractive index is a number, so the field should open the numeric keypad. The keyboard should also be titled with the field's caption and start with the value already in the box.

This menu creates uiTextBoxIndex with AddTextBox(LanguageKey.REFRACTIVE_INDEX). That overload writes the caption line and then calls the string-based overload with KeyboardMode.Full, which stores only the mode in the box's Tag. textBox_Click then opens ShowMultilineKeyboard with an empty title. For a numeric field the user therefore gets a full keyboard with no heading. I am reworking the base so that AddTextBox takes a LanguageKey caption plus an optional mode, and stores both in the Tag. That lets the click handler pass the caption text as the title and the box's current text as the starting text.

For this file the edit is small. I pass KeyboardMode.Numeric for the index box and add the Sigma.View.Base using so that KeyboardMode resolves. The manufacturer box stays a full keyboard because it is free text. The other number fields across the view need the same treatment: NVP, maximum loss, connectors and splices, and known cable length. The password field loses its separate AddLine call, since the caption-less string overload goes away. The S20 test should pin down the numeric keypad, the caption as the title, and the box's existing text as the starting text.